The device model decorator code for HA_11_28_0201_FMR5x does not agree with itself on how it constructs `DeviceReadableWritableAttribute`. Some entries pass the flags as `desiredReadable_IsTrue:`/`desiredWritable_IsTrue:` and others as `readable:`/`writable:`. At most one of those naming schemes can match the attribute's real constructor, so the other sites probably fail to compile. Renaming the constructor parameters should never break these files. Every read-only parameter must still be declared readable and not writable, and the device model must build again.

Each decorator array for a parameter starts with a `DeviceReadableWritableAttribute` that marks the parameter readable and not writable. In this file, SILStatusDistanceHysteresis_1_Local and SB_TT_State_1 pass `desiredReadable_IsTrue: true, desiredWritable_IsTrue: false`. Another file in the same namespace passes `readable: true, writable: false` for the same attribute. C# named arguments have to match the constructor's parameter names exactly. Both spellings cannot be right at once, so probably one set of call sites was written against a parameter naming that no longer exists. I still need to confirm the current constructor signature in the attribute's own source.

I could make every site use whichever names the constructor has today. That still ties thousands of generated decorator lines to a naming detail that has already drifted once. I am going with positional arguments, `(true, false)`, everywhere instead. The generated code then depends only on the parameter order, which no existing call site disagrees about: readable comes first, writable second. The risk is that positional booleans are easy to swap, so before I apply this widely I need to confirm that the first constructor parameter really is the readable flag. I also need to check for overloads, because another two-bool or optional-parameter overload would change which constructor `(true, false)` binds to.

Nothing else in these arrays changes. The declared array lengths of 6 and 8, the HART command configs, the defaults and the other attributes all stay as they are. Every file in the model that constructs this attribute with named arguments needs the same treatment, and so does whatever produces these files if they are regenerated. A test should check that the project compiles. For a sample of parameters, including SB_TT_State_1 and SILStatusDistanceHysteresis_1_Local, it should check that the resulting attribute reports readable as true and writable as false.